The test helper that clicks an image button to download a file crashes on ASP.NET pages that already carry an `__EVENTTARGET` hidden field. Tests also have no way to call a page's web methods the way the page's own script does: a JSON POST, with the signed-in session kept. Downloads should work on such pages, and the AJAX-backed jobs should be testable too.

`Download` builds its form fields by copying `b.Fields` and then adding `__EVENTTARGET` and the button's `.x` and `.y` through a collection initializer. That initializer calls `Add`, which throws when a key is already present. A WebForms page with postback script probably already renders `__EVENTTARGET` as a hidden field, so the copied dictionary has it and the click fails before any request goes out. Setting the keys through the indexer overwrites them instead, which is what the browser would send. It also covers a stale `.x`/`.y` for the same button.

For page methods, I can't reuse the form post: it is form-encoded and parses the reply as a page. A page method lives at the page's path plus "/" plus the method name. So I take `GetLeftPart(UriPartial.Path)` of the current URL, which drops any query string, and POST the JSON as `application/json` through `Http(b)` so the sign-in cookies go along. I return the raw body and leave callers to read the JSON wrapper.

I need to check that `System.Text` is imported for `Encoding`. A test should pin down two things: a download from a page with `__EVENTTARGET` no longer throws, and a page method called from a URL with a query string reaches the right endpoint while signed in.